Finding a record by typing its 動支編號 into the search box currently opens it even when its unit has not yet approved it (in accounting mode) or when it belongs to a different unit (in unit mode). It should refuse in both cases and show an alert, so that users cannot reach records outside their review stage or unit.

Today a find-by-number postback on TBSearchSql only checks whether the number exists; the existing test expects the "查無此動支編號" alert for an unknown number. Nothing checks the record's approval stage or which unit owns it. So a signed-in accounting user can open A0012 before its unit has approved it, and a user working in unit mode on A0012 can jump to A0013 of another unit. I am adding both guards to the lookup, next to the not-found check, so every path that looks up a record by number is covered rather than only the list filter.

The test pins down both refusals with distinct alerts: a signed-in client searching A0012 gets "單位尚未審核", and a client opened on A0012 searching A0013 gets "不屬於本單位". I still need to check that the fixture data really has A0012 unapproved and A0013 in a different unit from A0012, and that the not-found case still gives its own alert.